On the purchase order entry form, the line grid, the serial grid and the bill grid, along with their views, carry names that say nothing about what they hold. Every handler that saves, deletes, loads serials or groups, sets fonts or moves focus refers to them by these names, so it is easy to touch the wrong grid and hard to review changes. I'd like these three grids and their views to have names that say which one is the detail, serial or extra grid. The form must behave exactly as it does today.

Right now the form's layout setup wires six opaque names together. aecp is the grid bound to advn, with aecq as its main view, and it sits inside the line panel aecn. aelz is bound to aeag with view aema and lives in the serial panel adzw under the serial header. aecd is bound to aear with view aece and shares the lines panel with adzw and aecn. The setup also adds the fourteen detail columns to aecq and hooks aecq's CustomDrawCell and DoubleClick to DetailView_CustomDrawCell and DetailView_DoubleClick. Nothing is wrong with how it runs. The problem is that readers cannot tell the grids apart, and the same names appear in many places across the form's other partial files.

I'll name them gridDetail and gvDetail, gridSerial and gvSerial, and gridExtra and gvExtra. The grid and view prefixes keep the control and its view clearly separate, which matters because the code mixes them freely. Save calls CloseEditor and UpdateCurrentRow on the view, then unbinds and rebinds DataSource on the grid. getSerial and getGroup null and restore the grid's DataSource. The row-delete handlers call Focus and SelectRow on the view. Where the serial and bill pieces pick a grid to show, BringToFront is called on the grid and Focus on the view. With the prefixes, a wrong pairing is obvious on sight. The comment in the setup that points to "the bill grid (aecd)" needs the new name too, or it turns into a stale pointer.

One option is to keep the old fields and add readable properties that return them. I'm not doing that, because the form would then have two names for each object, and the old ones would keep coming back. A plain rename through the IDE's symbol refactoring is better. It updates declarations and uses together, and the compiler catches anything missed. I'm leaving aeds/aedt, aejx/aejy and aeax/aebn as they are for now. This pass covers the three grids on the entry page whose handlers get edited most.

I also need to update the field declarations, which probably live in another partial file, plus every use. The save routine, the delete routines, getSerial, getGroup, the refresh that calls RefreshDataSource, the font setup with FrmMain.SetGridViewFont, and the key and close handlers that refocus the detail view all refer to these names. The column field names and the `aecu.Name = "aecu"` assignment stay as they are, since columns are out of scope.

The main edge case is anything that looks these controls up by string instead of by field. That would include a Name property set to "aecp" somewhere, saved grid layouts keyed on control names, or Controls lookups by name. Those still need a look before I trust that the rename changes no behaviour. The order of the lines panel's control list should also stay adzw, then the bill grid, then aecn, so z-order and docking don't change.

For testing, a successful build is most of the proof, but I want a few runtime checks too. Saving an order must still leave gridDetail rebound to advn, whether the save works or fails. Deleting a detail line, a serial row or a bill row should still focus and select the correct view. The serial and group lookups should fill their grids and rebind them afterwards. The bill piece should bring gridExtra to the front. Custom drawing and double-click on the detail view should still fire, and the three views should still pick up the form font.